The field type names in the schema are being renamed to INT, DECIMAL, BOOLEAN, DATE and IMAGE, and the separate time type is folded into DATE. The dynamic form still refers to the old names (Logical, Date, Picture, Integer, Numeric), so it no longer matches the schema. Every field should keep getting the same control and the same checks under the new names. That means a checkbox for boolean fields, a date box for dates, an image box with an open-file button for pictures, and int or decimal parsing for number fields.

The form builder goes through each visible field that is not an attribute and picks a control by its type. Logical gets a CheckBox. Date gets a Label plus a date control and sets IsHasDateControl. Picture gets a PictureBox and a button to open a file. When the form is saved, both the TextBox check and the AdvancedTextEditor check look at Integer and Numeric fields. The text must parse with int.TryParse for Integer, and as a decimal for Numeric. All of these branches compare xField.Type against enum members that are being renamed, so each comparison has to move to the new name: BOOLEAN, DATE, IMAGE, INT and DECIMAL.

I could keep the old members as aliases of the new ones so this file would not need touching. That leaves two names for one meaning. It also breaks down for time: flTime and Date now both map to DATE, so any alias would be ambiguous. I'd rather rename the comparisons outright and let the compiler find every leftover reference. Some comparisons are written as schema.FieldType and others as plain FieldType. They probably name the same enum, but I'll check the usings so both forms resolve to the renamed type.

Other code changes with this. Anything that switches over FieldType needs the new names. The export code that strips midnight from time values now tests for DATE. If schema files store type names as strings, the parser for them needs a look, so that older schemas either still load or fail clearly.

Tests should build a form from a schema with one field of each type and check the kind of control created for each. They should also check that "1.5" is rejected for an INT field but accepted for a DECIMAL field, in both the TextBox and the editor paths.